Opening-operation records load by building the object and then setting Name and IsActive afterwards. All operation mappers should set these two members while the object is constructed. A record with no Name must still fail with the same clear message.

Today the opening-operation ToDomain builds `o` with an object initializer and only then assigns `o.Name`, with a null-coalescing throw of DtoFormatException, and `o.IsActive`. This pattern repeats across the operation mappers, and some reach the members through a cast to Operation. I think the Operation base is moving to members that are set only at construction, probably init-only, and that would stop the later assignments from compiling. Adding a setter back, or keeping the casts, would work against that. So I move both assignments to the end of the initializer and keep the throw expression inline.

Behaviour should not change. A null Name still throws with the same text naming 'opening-operation'. The other members are already set by then, but the half-built object is never returned. I reword the comment to say the check comes last in the initializer. The other operation mappers need the same change. Tests should check that a missing Name throws that exact message, and that Name and IsActive come through a load unchanged.